The refer-sync code is full of conversions that do nothing. It wraps values that are already DateTime in Convert.ToDateTime, wraps an int Year in Convert.ToInt32, and calls .ToString() on values that are already strings. It also uses vague names like Dayy and levelTodayy for the date sent to the UpOutLoaddateDW endpoint. This makes the non-urgency update path and the appointment-number logic harder to read than it needs to be. I want these spots cleaned up so the code says what it means. The behaviour must not change: the MMddyyyy date string, the Buddhist-year "THA-yy#####" numbering and the database updates should all work exactly as before.

In UpdateDatabaseNonUrgency, ReceiveDate2 is built as Convert.ToDateTime(DateTime.Now.Date). That is a DateTime being converted to DateTime, so assigning DateTime.Now.Date directly gives the same value. Further down, Dayy holds Convert.ToDateTime(DateTime.Now), and levelTodayy is built from month, day and four-digit year, then appended to the UpOutLoaddateDW URL. In the appointment-number block, AppMain is already a string, yet the code calls AppMain.ToString().Substring(0, 2). The Buddhist year is computed three times as Convert.ToInt32(DateTime.Now.Date.AddYears(543).Year), even though Year is already an int.

None of this is a bug. It is noise that makes the reader wonder whether some type coercion actually matters. The names Dayy and levelTodayy hide the fact that this is simply today's date formatted for the URL. I am renaming them to today and todayText. The if-check that the concatenated string is not empty always passes. I am leaving it as it is, because removing it would change the control flow, and this pass is only meant to be a tidy-up.

Rather than rewriting the date formatting as today.ToString("MMddyyyy"), I am keeping the Month/Day/Year concatenation. ToString with a format string goes through the current culture's calendar. On a machine using a Thai culture, that would probably produce a Buddhist-era year and break the endpoint. The explicit property reads avoid that risk. For the same reason, I am keeping the existing Right(2) extension on the year string instead of introducing modulo arithmetic. Right(2) of "2567" stays "67", and the yy00001 restart value stays a string concatenation.

Edge cases are unchanged. Year is always a four-digit int here, so dropping Convert.ToInt32 cannot overflow or change the output. AppMain.Substring(0, 2) still throws if appointmentno is shorter than six characters, just as before. The same cleanup fits the sibling files. In GetNewID_ReferOut_Reply there is strlastid.ToString() and an unused ServiceClient. Elsewhere there are redundant HCODE/REFERNO copies, an unused admitdate1, and an (int) cast on ExecuteQuery. I should confirm ExecuteQuery already returns int before dropping that cast.

A test should pin the URL date segment for a fixed date: 7 March 2024 should give "03072024". It should also pin appointment numbering. THA-6700042 should become THA-6700043 when the Buddhist year is 2567, and a number from an earlier year should reset to 6800001 in 2568. Ideally the test runs under a Thai culture as well as an invariant one, to show the formatting does not depend on culture.